`Common.OpenDoc` is moving from an `out` to a `ref` parameter for the document it opens, so the question checkers no longer compile against it. Every question's `Check`, including question_154441, should call it the new way so grading keeps working unchanged.

Right now `Check` calls `Common.OpenDoc(user_file_path, question_154441.user_file, out user_doc)`, adds any returned messages to `wrongInfo`, and opens the answer workbook only when `user_doc` is not null. It opens `answer_doc` the same way and grades only when that is not null too. With the shared helper now taking the document by `ref`, presumably so it can see what the caller already holds, each call site has to pass `ref user_doc` and `ref answer_doc` instead. I am adjusting callers rather than keeping an `out` overload, because two signatures that differ only by out/ref are not allowed in C#.

`ref` requires a definitely assigned variable. `user_doc` and `answer_doc` are used as fields here, not locals, so they start at null and that holds. The null checks stay as they are, so an open failure still skips grading. The sibling question classes need the same edit. One of them also drops an unused `using Excel.OpenXmlHelper`. A test should confirm that a missing user file yields only the open errors with no score, and that a valid pair grades as before.